In the EPR sink test case, the check that looks for the sink Hard Reset AMS after EPR entry fails to find a Hard Reset that the sink actually sent on SOP, so the test reports a missing or wrong result. It should recognise the sink's SOP Hard Reset so the verdict reflects what was really on the wire.

Right now the code builds a GetDesiredAMS_Param that searches from EPREnter.AmsIndex up to iSpAMS for AMSName.Intra_Port_HardReset_SNK, but it filters on SOP_TYPE.SOP_DPrime. A sink's Hard Reset toward its port partner travels on SOP, not on SOP'' (the cable plug), so that filter probably never matches. The lookup then returns null and the branch that checks objHardResetAMS is skipped, even when the GoodCRC at MsgLst[Indx1] shows the Hard Reset was seen.

The fix is to pass SOP_TYPE.SOP. The other arguments to GetDesiredAMS stay as they are: the Incomplete status, the Unexpected_Msg secondary status and the boolean flags. I could loosen the search to accept any SOP type, but this AMS is defined for the port partner, so SOP is the precise match. A test should capture a sink Hard Reset on SOP after EPR entry and confirm that objHardResetAMS is found. It should also confirm that an SOP'' reset within the same bounds is not picked up. Other calls in this test file that use the same pattern probably deserve a look too.